The family tests pass the literal English category name "Generic Models" (and "generic models" in lowercase) into FamilyTool lookups and template loading. That breaks whenever the document's categories carry a different display name, for example under another Revit language or a test host that names categories differently. The tests should use whatever name the document itself reports for the generic model category. They should still check that category matching ignores case. The goal is tests that say the same thing in any environment.

The test that loads E1Beam checks FamilyTool.FindFamily with the fixed string "Generic Models". The template test calls LoadTemplateFamilyAndActivate with "generic models" and LoadTemplateFamily with "Generic Models". These calls only match if the document's generic model category really has that English display name. Category names in Revit are localized, and the test document type may name categories in its own way, so the hard-coded text ties the tests to one setup rather than to the behaviour under test.

For FindFamily I can compare against fam.FamilyCategory.Name, because the loaded family already knows its category. The template calls have no family object at hand before loading. So I want a small static helper that returns Category.GetCategory(doc, BuiltInCategory.OST_GenericModel).Name. Writing the English string in more places, or adding a lookup table per language, would only move the same fragility somewhere else. Reading the name from the document keeps the tests correct by construction.

One call currently passes lowercase text. That seems meant to check that category matching is case-insensitive. I keep that check by passing the helper's result through ToLower() there. Other test files or helpers may also contain the literal "Generic Models". That still needs a look, and they probably want the same fix. GetCategory could return null for OST_GenericModel in the test document, which would make the helper throw. That is worth confirming. The remaining assertions about family names, activation and exact-case checks do not depend on category text and stay as they are.